The tests that write a Settings file and read it back each repeat the same setup and teardown. The settings test also finds the file's folder its own way and leaves its file behind after running, while the screen tests clean theirs up. I want every test that touches a settings file to start from a missing file and read it back the same way, removing it afterwards. This keeps the tests from drifting apart or leaving stray files next to the assembly.

In the screens tests, NewSettings deletes the file and builds a fetched Settings, and SettingsFile builds the path from the folder of the first module's FullyQualifiedName plus a backslash and the name. Both are private. Each screen test then reads its result back by hand: it makes a new Settings over the same name, calls Fetch, and deletes the file. The settings round-trip test in the other test class repeats this by hand. It deletes the file through a path built from Assembly.Location, which is a second way of finding the folder. It then reads back with a fresh Settings and Fetch, but never deletes the file at the end, so settings-test.xml stays after the run.

I'll pull the read-back into one helper next to NewSettings. It will construct a Settings, call Fetch, delete the file, and return the Settings. I'll make both helpers internal so the other test class can call them rather than keep its own copy of the path logic. The order matters: Fetch has to run before the delete, because the assertions then check the values already loaded into memory, not the file. The two screen tests and the settings test then use the helpers, and all three clean up after themselves the same way. I'm keeping the path logic only in SettingsFile. I'm not making that public as well, since callers only need "start empty" and "read back". The tests' assertions stay as they are. The behaviour to pin down is unchanged: values written with UpdateFile come back through a fresh Fetch, and an empty value still reads as the caller's default.